Several layer classes in Jeepers.Classes use local names and method names that are unclear or misleading. Examples are a menu callback called menuCallbackC, a Level stored in a variable named generatedLevelNumber, a leaderboard menu named creditsMenu, and names that just echo the Cocos type, such as CCPlayButton. These are hard to read and maintain. They should say what they hold or do, and game behaviour must stay exactly the same.

In this layer, the callback the constructor wraps in an Action<object> is called menuCallbackC. From its body it plays the standard menu sound and restarts the home-screen music, so it is really the return-to-main-menu handler. The letter C says nothing about that. In the retry path, levelEngine.GenerateLevel returns a Level, but the variable is called generatedLevelNumber, which suggests an int and sits awkwardly next to the real levelNumber. I'll rename these to menuCallbackMainMenu and generatedLevel. In the other layers I'm doing the same kind of cleanup: renaming creditsMenu to leaderBoardMenu, text to scoreText, the cCLabel/cCMenuItem/CCPlayButton/CCmenuPos/ccsprite names to plain descriptive ones, and the scheduled resumeMusic parameter to dt.

Because menuCallbackC is public, I need to search the project for any other references and update them in the same change, or the build breaks. The string-free Action construction means the compiler will catch any I miss, which is why I'm not keeping an alias. Every other change is a local rename, so nothing outside the method bodies is affected. There is no behaviour to test beyond confirming that it compiles and that the main-menu button and retry still work as before.